In the comment-pattern comparison settings, the opening and closing comment patterns read from CodeCommentStart and CodeCommentEnd are held and handed to each diff block under "left" and "right" names. In a diff tool, left and right already mean the two sides being compared, so these names mislead readers into thinking the patterns belong to one side. The doc comment refers to settings "C and c", which say nothing, and some locals have throwaway names. I want names that say what each value is: start and end patterns, messages, parts. Behaviour and output must stay exactly the same.

Right now BuildPatterns reads CodeCommentStart and CodeCommentEnd from the program settings. It splits each on '*', lowercases every piece, and stores the results in leftPatterns and rightPatterns. Before each block goes to the pool, those two lists are copied onto the block's LeftPatterns and RightPatterns. The locals in BuildPatterns are _StartSigns1 and _StartSigns2, so the end setting sits in a variable called "start". The lambda parameter in both Selects is _StartSign. In AppendBlockLines the block's Messages dictionary is held as _Result, and the width calculation uses a lambda parameter called _Bla.

None of this is a bug. It is a readability problem. The block class already uses Left and Right for the two compared sides: LeftStart, LeftLines, RightStart and so on. Putting the comment patterns under the same prefix suggests they belong to the left or right file, when they are really opening and closing markers that apply to both. I could keep the names and lean on the doc comment, but that comment already tries to explain and only says "C and c". Renaming to start and end matches the setting names they come from, so the name alone carries the meaning.

The block-side properties change with this. The block class has to expose StartPatterns and EndPatterns instead of LeftPatterns and RightPatterns. Its FindEntries, which probably takes the first of each list as a quick filter and then does a full match, has to use the new names too. Anything else that reads those properties still needs a look so that nothing refers to the old names. The loader's block fields are being renamed as well, but that is a separate concern. Here the lowercasing, the split on '*', the order of the patterns, and the frame logic (a bar of '=' eight wider than the longest part) all stay as they are. Splitting on '*' can yield empty strings when the setting has adjacent or trailing stars. I am not changing how those are handled.

Since the change is purely names, a test should check that nothing observable moved. Given fixed CodeCommentStart and CodeCommentEnd values, the block should receive the same lowercased lists in the same order as before. For a block with known messages, AppendBlockLines should produce identical lines, including a top bar whose length is the longest part plus 8. A build that compiles cleanly confirms no reference to the old property names remains.